There is no working print preview for a POU's code. Users cannot see beforehand how the code will fall across pages or on which paper, so they print to find out. The preview should lay the code out exactly as a real print would. It should use the paper size and orientation chosen in the printing options, and it should show every page the text needs. Opening the preview again, or having the dialog redraw it, must give the same pages every time. Layout from an earlier run must not carry over into the next one.

Printing today builds one handler per job inside the print routine. That handler captures a PrintDocSettings that starts out null: the first page builds it and calls CurrentPOU_PrintSettings, and every page resets yPos and asks CurrentPOU_PrintPage whether more pages follow. The handler is attached to the PrintDocument only around that single Print() call. A preview controller calls Print() on its own, and may do so more than once, so that arrangement cannot serve a preview. I will pull the handler factory out and give the child a method that returns a ready document. That document creates a fresh handler on each BeginPrint, so each run starts its layout from scratch. I prefer this to reusing one captured settings object, which would keep the yPos and page state of the previous run.

The paper comes from CPDev.Printing.PaperSize as an index into A3, A4, A5 and Letter, defaulting to A4. For landscape I swap the paper's width and height instead of setting Landscape, because mono's preview ignores PageSettings.Landscape. The main form then only needs a small menu action that puts this document into a PrintPreviewDialog.

The current test drives the print methods by hand on a fixed 827×1169 area with the short sample text and only asserts 1 to 2 pages, which pins almost nothing. The new test gives Main 120 short comment lines with CRLF endings. It prints through a PreviewPrintController twice and expects the same page count both times. It rebuilds PrintDocSettings from the first page's PhysicalSize and derives lines per page from the measured line height plus the 5-pixel gap, after subtracting two font heights. I still need to confirm that this arithmetic matches how CurrentPOU_PrintPage advances yPos. The test also relies on CPDev.Printing.FitType staying at its default of 0, so FitCodeFont does not rescale the font.